After a file is sent from Send Files, it is kept in the transmitted files folder, but renamed by its status (for example claim.x12 becomes claim.x12.done). The Transmitted Files tab still looks for it under its original name. Double-clicking a row fails to locate the file, so its report cannot be opened, and Resend reports the file as not found, so only the receiver is carried back. Both actions should find the kept file under whichever status name it now has, so users can view reports and resend past transmissions.

Today the Transmitted Files handlers build the path of a sent file straight from the grid. The double-click path, probably the handler that starts around the "Cannot locate file" check, combines Program.Settings["TransFileDir"] with the value in the DATAGRID_SENDFILE_COLUMN_FILENAME column and throws if that file does not exist. Resend reads the DATAGRID_SENDFILE_COLUMN_FILEPATH cell, checks File.Exists on it, and adds it to filesDataGridView only if it is there; otherwise it takes the else branch. The current test pins that failure: it asserts that something starting with "File Not Found" was shown.

The cause is that RenameFileByStatus renames the kept copy once a status is known. It adds .done, .processing or .err, using the TRANSMITTED_FILE_EXTENSION_* constants. The grid and the UploadedFiles rows keep the plain name, which is also what gets listed and polled. So the two places that need the file on disk look for a name that no longer exists.

I could store the renamed path back into the table or the grid when the file is renamed. But the plain name is the identity used for listing and polling, and older rows would still hold it anyway. A small static helper that resolves the name at lookup time is simpler. It tries the plain name first, then each status extension in turn, and returns the first one that exists. If none exists it returns the name unchanged, so the existing "Cannot locate file" throw and the resend else branch still report a truly missing file the same way. The plain name goes first because a file that has not been renamed yet must still resolve to itself. Both the double-click path and resendBtn_Click call this helper. Resend then puts the resolved path, not the grid value, into filesDataGridView, so a later send uses the real file.

The test changes in step. The double-click probably writes its report next to the file, and the test expects claim.x12.done.html to be shown. That means the folder no longer holds only claim.x12.done after the double-click. So the check that the kept file is exactly claim.x12.done must capture Directory.GetFiles right after the send worker finishes, before the Transmitted Files steps run. The comment above the test also needs to say that a double-click shows the report and that resend takes up both the file and its receiver under the .done name.

The test should pin several things. Only claim.x12.done is kept after sending. The listed line and the polled status ("UP") are unchanged. Invoking sentFilesDGV_CellContentDoubleClick on row 0 leads to "claim.x12.done.html" being shown. After resend, the first cell of filesDataGridView is the full TransFileDir path of claim.x12.done, and tbAddressSend is back to "PAYER01". Select all plus remove still leaves zero rows. The "File Not Found" expectation goes away.